The hub event area manager uses vague local names such as gObj, gObjRewardId, p, savedDataString and databaseId. They make the reward lookup and unlock logic harder to read than it needs to be. I want the locals to say what they hold: event objects, the smoke particle prefab, and the list of unlocked object ids. I also want the needless temporary in the reward lookup folded in. Behaviour must stay exactly the same. This is a readability cleanup so the next person working on daily rewards can follow the code quickly.

GetRewardedObject loops over _Objects with a variable called gObj. It copies each EventObjectHandler's ObjectId into gObjRewardId, compares that to the reward id from DailyRewardManager, and returns the first match or null. UnlockReward loads "Particles/Smoke" into a variable named p and instantiates it at the rewarded object's ParticlesTransform. ShowUnlockedObjects reads DailyRewardTracker.ObjectsData into savedDataString, which is a list and not a string. It walks _Objects backwards and compares each entry against a local called databaseId, though the value is just the handler's ObjectId. None of these names is wrong in effect, but several mislead, and the single-letter p says nothing.

I am only renaming locals: eventObject, smokePrefab, unlockedObjectIds and objectId. In the lookup I inline the ObjectId comparison because the temporary adds nothing. I am not touching structure. UnlockReward still calls GetRewardedObject several times and would throw if it returned null. Caching the result once is tempting, but that is a behaviour-adjacent change and belongs in its own piece of work. The reverse loop with its bound of greater than -1 and the Remove call inside it stay as they are. So do the string equality semantics of == on ObjectId.

Every renamed identifier is a local, so nothing outside this class needs to change. No test should change outcome. If tests exist, they should still confirm three things. GetRewardedObject returns the object whose ObjectId equals the reward id, or null. Unlocked ids from ObjectsData activate their objects and remove them from _Objects. UnlockReward activates the rewarded object and removes it from _Objects.